The label-mapping lookup's result is moving to PascalCase member names, Key and Category, instead of the lowercase tuple-style key and category. The field classifier still uses the old names and has to follow, so mapped labels keep resolving to verified facts exactly as they do today.

Right now the classifier calls AppConfig.TryMapLabel, and when it gets a non-null result it reads mapped.Value.key and mapped.Value.category. It sets MatchedKey from the key. It then looks for a fact matching both key and category, and if none turns up it falls back to the first fact with the same key. The result is probably changing from a named tuple to a type with PascalCase members, which matches how the rest of the models are named. Once that happens the lowercase accessors stop compiling. I could deconstruct the result into locals, but that depends on what shape the new type has. Renaming the member accesses is the smallest change and keeps the two-step lookup exactly as it is.

Any other callers of TryMapLabel probably need the same rename, so I still need to search for them. A test should confirm three things: a fact in the mapped category wins over a same-key fact in another category, the key-only fallback still finds a fact when the category differs, and MatchedKey and the VERIFIED_FACT classification are set.